The HitTestDetail.End enum carries many overlapping names for the same ends: End1, START, StartPoint, STARTPOINT, fFromHeight, MiddleOfEntity, and others. Callers pick whichever name they like, which makes comparisons fragile and the code hard to read. The enum should use one consistent name per end: beginning, end and center.

In this assistant class, the hit-test methods that measure closest distance, test a line segment, and test a rectangle all set detail.ClosestEnd to HitTestDetail.End.End1 whenever they register a hit. Elsewhere, the same concept appears as START, StartPoint, STARTPOINT or fFromHeight. The far end appears as END, EndPoint, ENDPOINT or fToHeight, and the midpoint appears as MiddleOfEntity. Code that compares against one alias when another was assigned only works if the aliases share a value, and that is easy to break. I am collapsing these to Beginning, End and Center. In this file, I replace End1 with Beginning at all three sites without changing any logic.

This has to land together with every other user of the old names, such as the edge picker that maps Beginning to ExtendableEdge.Begin, ExtendToLine callers, and the cut-extension code. Other files may still use the old names, so I should search the whole project for them. Tests should check that these hit paths report Beginning and that endpoint lookups still return StartPoint for Beginning and EndPoint for End.